In every data adapter, the query-criteria builder type has the same name as the private Search helper method that uses it. This is confusing to read and can make the type name ambiguous inside those classes. The builder type should get a distinct name. Each adapter's filtering must stay exactly as it is.

Today the private shared Search method in vwAddressTypesDataAdapter is declared "As Search" and builds "New Search()". It chains a StartsWith on TM1.[AddressTypeName] and an Equal on TM1.[AddressTypeShow]. The public fill method passes the result to FillRows with 0 and -1. Inside the class, "Search" names both the helper method and the criteria type. VB resolves names against class members first, so that pairing is fragile and hard to read. The helper's name is used at the FillRows call site in every adapter. So I'm giving the type a distinct name, SearchCondition, and leaving the method names alone. Fully qualifying the type everywhere would also work, but it is noisier.

Every adapter follows the same pattern, so all of them need the same two-word update. FillRows and any other code that takes the builder probably needs its parameter type updated as well, and that still needs a look. A test should confirm that the address-type query builds the same StartsWith and Equal conditions as before, and that the whole project still compiles.